When a tournament recap is covered by another dialog and then shown again, it shows the live tournament rather than the ended one it was opened for. A returning player who entered an ended tournament should see that tournament's recap, and closing it should bring the rank's reward.

Right now every leaderboard and recap dialog is mapped with manual loading and UnloadBehaviour.ON, so each one is unloaded once it closes and rebuilt from scratch the next time it shows. That fits leaderboards, which hold their rows and should refresh. A recap is different. When a dialog opens over it and it is shown again, it is reloaded, and it probably loses the ended tournament it was given. TournamentPopup.ShowScreen then falls back to the live event. The recap the returning player should see turns into the wrong tournament, and the reward chain after its X probably never fires.

I keep ON for leaderboards and switch recaps alone to UnloadBehaviour.OFF, so a recap keeps its instance and the tournament it holds. Making everything persistent would leave stale rows on the leaderboards. I'll note the reason in the comment. The test should set up a returning player at level 2 with a score on the ended Star board (8104). It should run the host twice, since the event files only arrive at first launch, and assert that StarTournamentLeaderboardRecap closes and the chest claim gets pressed.